The emission lab-personnel overlap check misses one kind of clash. When an existing measurement starts before a new request's date range and ends after it, the check does not report a conflict. Any date overlap between measurements on other emissions should be detected, so no double-booking slips through.

The query on `_emisyonOlcumBilgisiRepository` skips records with the request's `EmisyonUid`. Among the rest, it matches two cases. In the first, the record's `OlcumBaslangicTarihi` lies inside the request's start/end range. In the second, its `OlcumBitisTarihi` lies inside that range. A record that begins before `request.OlcumBaslangicTarihi` and ends after `request.OlcumBitisTarihi` satisfies neither, so a measurement that fully encloses the request is not returned. The mixed `&&`/`||` without inner parentheses also makes the intent hard to read.

I could add a third enclosing branch, but the standard interval test covers every case in one comparison pair: the record starts on or before the request end, and ends on or after the request start. Both bounds stay inclusive, so touching endpoints still count as overlap, as they did before. The `EmisyonUid` exclusion stays outside the group.

Tests should pin down these cases:
- enclosing, contained, and left and right partial overlaps all match
- equal endpoints match
- disjoint ranges do not match
- the same `EmisyonUid` is excluded